The BLE service and characteristic UUIDs are written out as string literals in many places. This includes the productivity, lifetime and maintenance calls in this service, the device-information and alarm reads, and the line-management chart page. The same GUID turns up again and again, for example the productivity service ID and the lifetime characteristic. Nothing ties a literal to the protocol element it names, and a typo in one copy would fail quietly at runtime. The firmware protocol is easier to work with when each UUID is defined once under a readable name and every caller refers to that one definition.

Right now each method in this service builds a CharacteristicHelper from a hard-coded GUID string. GetProductivityReport and GetProductivityLifetimeReport use the 0a00 productivity service, and the lifetime read passes the 0a05 characteristic. GetMaintenanceCounters and the counter reset use the 0700 diagnostics service, and the reset writes mcs.ToByteArray() to the 0706 characteristic. The same strings also appear in the device-info service, inside CharacteristicHelper itself (for example GetMaintenanceCounters reads 0706), and in the productivity chart page. Nothing links them together, so a reader has to compare hex groups by eye to see that two calls hit the same characteristic.

I'm moving each UUID into a named string in the shared AppConstants class and replacing every literal with a reference to it. I'm keeping them as strings rather than predefined Guid values. The existing call sites already wrap them in Guid.Parse, and some APIs take the raw string: GetLifetimeProductivityData receives the characteristic ID as a string, and the chart toolbar passes strings through CreateToolbarItem and ChartHelper.GetPowderChartData. Switching to Guid now would ripple into those signatures, and that is beyond what I want here. The names follow the protocol grouping. There are service IDs such as ProductivityDataServiceId, DiagnosticsDataServiceId, DeviceInformationServiceId and AlarmReportingServiceId, and characteristics such as ProductivityDataDeviceLifetime, WearPartMaintenanceCounters and the hourly/daily/monthly/annual productivity IDs.

The main risk is copying a value wrongly into the constants. The write path matters most, because it overwrites the device's counters with the whole struct, so the write and the read of WearPartMaintenanceCounters must resolve to the same UUID. The Bluetooth SIG characteristics are written with mixed-case hex in CharacteristicHelper. Guid.Parse is case-insensitive, so the case of the constant doesn't change behaviour. Files that reference AppConstants need the RalmeRia.Common using directive if they don't already have it, as the chart page does. I also still need to check whether other callers elsewhere in the project carry the same literals.

A useful test checks that every constant parses as a Guid and equals the value previously hard-coded at each site. It should also confirm that the maintenance read and write use the same characteristic, and that the chart's initial load uses the same ID as the hourly toolbar item.